Connection keys that name the same controller (same controller type, boiler number and manufacturer) count as different whenever the software version differs. After a controller firmware update, the existing entry is no longer recognised and a duplicate appears. Keys should match regardless of software version.

Right now Equals compares ControllerType, BoilerNumber and ManufacturerId, and also all four version fields: VersionMajor, VersionMinor, VersionBuild and VersionRevision. GetHashCode combines BoilerNumber with those same four version fields. So a key built from a controller reporting a newer firmware is unequal to the stored one and hashes to a different bucket. Any dictionary or set keyed on this type therefore treats the updated controller as new. I'm dropping the version fields from equality so identity rests on type, boiler number and manufacturer. The comment beside Equals also has to say the version no longer takes part.

The hash has to change along with equality. If version stayed in GetHashCode, two keys that are now equal could still hash differently, which breaks dictionary lookups. I reduce it to BoilerNumber alone. That is a subset of the equality fields, which is the rule the comment states. Adding ControllerType or ManufacturerId would also be valid, but BoilerNumber matches what was already hashed. The == operator and the object Equals overload probably delegate to this Equals, which still needs a check. Callers that relied on version-sensitive equality, for example to detect a firmware change, need a look too. Tests should cover four things: two keys that differ only in version are Equals and have the same hash code; a key survives a dictionary lookup across a version change; keys differing in ControllerType are unequal; keys differing in ManufacturerId are unequal.